The unpaid-driver warnings are queued through TurnEventAction.GetInstanceDirectQueue with a named argument `obj`. The queueing API's payload parameter is being renamed to `data`, so these three call sites in the finance code need to follow. Otherwise they stop compiling and the WARN1, WARN2 and BAD driver events are never raised.

When the new balance is negative, this finance code looks at InstantiatedSingleton<UserState>.Instance.NoPayCounter. A counter of 1 queues a NoPayedDriverAction with WARN1. A counter of 2 queues WARN2. Any positive counter divisible by 3 queues BAD. Each call passes the enum value as a named argument, `obj:`. The queueing helper on TurnEventAction is getting its payload parameter renamed to `data`. Named arguments bind by parameter name, so `obj:` will no longer resolve, and these call sites have to switch to `data:`.

I'm keeping the named form rather than falling back to positional arguments. The helper probably has other optional parameters, and a positional value could land in the wrong slot without any error. Only the argument name changes here. The conditions, the enum values and the "NoPayedDriverAction" key stay exactly as they are. Other callers that still use `obj:` probably exist and need the same update, so I'll search for them.

A test should push NoPayCounter to 1, 2 and 3 with a negative balance and check that the queued action receives WARN1, WARN2 and BAD in that order.